Config tables load their decimal values wrongly, or throw, when the game runs on a machine whose locale writes decimals with a comma. Values such as buff durations and tick intervals must parse the same on every player's system, or gameplay varies by region.

BuffConfig reads timeLength and triggerSpace with Convert.ToDouble on the trimmed table strings. Empty cells become "0". That overload parses with the current thread culture. Under a locale like German or French, "0.5" is not read as one half: it is either rejected with a FormatException or the dot is taken as a group separator and the value comes out wrong. The table data always uses a dot. Integer fields such as beHitId and the buffStateFuncIds entries have no decimal separator, so only the double fields are at risk.

I am passing CultureInfo.InvariantCulture to each Convert.ToDouble call and adding the System.Globalization using. I chose this over setting the thread culture globally because it stays local to the parser and cannot disturb UI formatting. The same fix has to reach every generated config class that parses float or double fields, probably through the generator too. A good test loads a row such as "1.5" under a comma-decimal culture and checks that the value is 1.5.